The video filter definitions spell pixel formats and option flags in several different ways. The OpenCL format is written one way in erosion_opencl and another way in roberts_opencl, CUDA appears as a raw ffmpeg constant, and other formats mix upper, lower and title case. The option flags use long ffmpeg macro-style names. This makes the definitions hard to read and hard to match against ffmpeg's own pixel format names. The erosion_opencl filter, and the rest of the filter set, should use one consistent naming scheme without changing any filter's behaviour, defaults or ranges.

Today erosion_opencl builds its ConstFlags1 and every option's flags from AV_OPT_FLAG_VIDEO_PARAM combined with AV_OPT_FLAG_FILTERING_PARAM. These names are written unqualified, so the file probably relies on a static import of AvOptionFlags. Its single input pin and single output pin accept ColorFormats.OpenCl. A sibling OpenCL filter, roberts_opencl, writes the same format as ColorFormats.Opencl. Other filters use YUV420P, Yuv420p, GBRPF32, NV12, Rgba and AV_PIX_FMT_CUDA. The naming drifts from file to file, and no single form matches ffmpeg's pix_fmt strings.

I am settling on one convention across the filter set. ColorFormats members take ffmpeg's lowercase pixel format names: opencl, yuv420p, nv12, rgba, gbrpf32, cuda. The option flags become short names, VideoParam and Filtering. I prefer the lowercase ffmpeg spelling to a tidied PascalCase form because it lets a reader check a pin against ffmpeg output directly. PascalCase would still need a mental mapping, and cases like OpenCl versus Opencl show it already drifts. In this file the work is mechanical: ConstFlags1, the two pin arrays, and the five option definitions, threshold0 through threshold3 and coordinates.

What must not move is everything besides the names. The thresholds keep a default of 65535 within 0 to 65535. Coordinates keep a default of 255 within 0 to 255. The key, "erosion_opencl", stays, and so does the description, "Apply erosion effect". One edge case: the file uses bare flag names, so the static import has to expose the renamed members. Otherwise VideoParam and Filtering will not resolve, and I need to check that when I compile. The classes are marked [Serializable]. If ColorFormats or AvOptionFlags values are ever persisted by member name rather than by number, renaming could affect stored data. That still needs a look before the renames go in everywhere.

The renames have to land in every filter file at once, together with the enum declarations themselves, or the build breaks. A test should pin down three things for erosion_opencl. ConstFlags1 and each option's flags should have the same numeric value as before. Both pins should list exactly the opencl format. The five options should keep their names, defaults and ranges. A wider check that every filter's pin formats map to valid ffmpeg pixel format names would also catch any leftover old spelling.